The Manuals menu is tested in two places, and the two disagree on what happens when the filled manual is handed to the desktop viewer. One test simply swallows the Win32Exception from the click. The test here guesses Mono's behaviour by searching PATH for xdg-open. Neither states the real contract: the manual PDF is always made, and either a viewer opens or the user is told where the file is. I want a single test that states this contract, without the duplicate.

The test at the end of this class, ManualsMenu_MakesTheManualPdfAndHandsItToTheViewer, embeds a three-page PdfSharp template as base64 in the analyte XML, with one ManualEntry on page 2. It opens MainWindow and clicks the "Guide" item under MenuManuals. Then it finds the single new PDF in the temp folder, checks that it has 3 pages and is larger than the template, and deletes it. It only expects a message naming that path when no xdg-open exists on PATH. That check splits PATH on ':', so it is Unix-specific. It also assumes that having xdg-open means no message, which is a guess about how Mono starts a viewer, not something the window promises.

The other Manuals test walks the same path through the "Quick Guide" item. It wraps PerformClick in a catch for Win32Exception, which hides the outcome I care about. I am folding the contract into that test: click without the catch, take the single new temp PDF, and require either no dialog messages or exactly one that contains the file's path. That condition holds whether or not a viewer actually starts, so nothing has to probe the environment. With that in place, the test here is redundant and I am deleting it rather than keeping two tests that can drift apart.

Some things need care. The other test later looks up the new PDF again with the same "except before" query, so the click must still leave exactly one new file. I also still need to look at whether that test checks page count and content, because the three-page and size assertions disappear with this test. If the other test does not cover them, they should move there. Its DialogAnswers now has to be bound to a variable so that its Messages can be read.